The BRS version of the bills deposit details screen should list the bills waiting for deposit across a chosen range of branches, from-branch to to-branch, with both ends included. When no range is given, it should list only the user's own branch. It should also use the same account, date and waiting-for-deposit rules as the plain deposit screen, so bills whose deposit was rejected show up there too. The two screens should agree on which bills are pending.

Today the BRS overload of FnBRS_sRecStatDetls just passes strFrmBrID and strToBrID on to the shared FnSelDepDetls, inside a Try that only rethrows. How that lookup handles a missing range is hidden in the base class, which is being reworked. The base class moves to FnDepDetlsSel. That select takes a condition list and an argument list for the caller's branch filter, then adds the account, date and deposit-state rules itself. The deposit state now covers bills that were never deposited as well as bills whose deposit was rejected. I could keep a range-aware helper in the base class. I'd rather have each caller build its own branch filter. That leaves the base overload with a single "B.BrID = @p" condition, and the branch-range logic stays in this subclass, which is the only place that needs it.

Here I use FnAddCond to add "B.BrID >= @p" and "B.BrID <= @p" when both bounds are non-empty, so both ends are included. Otherwise I add "B.BrID = @p" with strBrID. One edge case: if only one bound is filled in, I treat it as no range at all rather than an open-ended range. The comparisons are probably done as text if BrID is stored as a string, and that still needs a check. The rethrow-only Try adds nothing, so it goes. Tests should cover an inclusive range at both ends, the fallback to the user's branch when the range is blank or only half filled, and a rejected-deposit bill appearing in the list.